In the big-gift panel setup, the local variable that holds each gift's "hotbuy" flag is named `nClose`, which suggests a close state and misleads anyone reading the code. Give it a name that matches what it holds, with behaviour left unchanged.

When each gift item is built, the loop reads `m_JsonBigGiftInfo[Index]["hotbuy"]`, parses it to an int, and stores it in `nClose`. It then sets `hot` to true when that value equals 1 and toggles the "HotBuy" child object with it. The logic is correct. The only problem is the name: `nClose` implies the value controls closing, which is wrong and is probably a leftover from copied code. I'll rename it to `nHotBuy`, matching the JSON key and the UI node it drives.

This is a purely local rename. The variable's only use is the next line, so nothing else in the method or elsewhere needs to change. Parsing, the `== 1` comparison and the SetActive call all stay exactly as they are. I could also simplify the redundant ternary, but I'll leave it so the change stays a clean rename. No new test is needed beyond confirming that the HotBuy badge still appears only for items whose hotbuy is 1.